The library migrator needs more from the host's integrated library interface than it offers today. It cannot load a library file so that its footprint and model references resolve against specific PCB libraries the user points at. It also cannot tell whether a path points inside a library rather than to a real disk file, or copy such a file out to disk. Without these, migrating libraries whose models live in separate or embedded files fails or loses models.

Today the library service interface ends with SearchComponentsEx and GetComponentSymbolExtParameters. Loading gives library data whose models resolve however the host decides, and there is no way to say which PCB libraries to search. The migrator's Library class wraps ILibraryData and feeds a LibraryModelManager, and that manager probably needs models found in libraries chosen for the migration. It also needs real files for model paths that point into the host's virtual file system. I am adding a separate context object, ILibraryLoadContext, with RegisterLibrary and Clear. The other option is an extra path-list argument on the existing load call. A context can be built once and reused across many loads, and it keeps the existing members' signatures unchanged for COM callers.

New members go at the end of the interface so the existing vtable order stays the same. That order matters for the IUnknown-based interfaces the related files declare, and it should also hold here. Each bool return is marshalled as I1, like the neighbouring interfaces. IsVFSFile and ExportVFSFile cover embedded model files, and ILibraryModelData gains a matching IsVFSFile. The host side still has to implement all four. A test should load with an empty context and then with one holding a registered library, check that models resolve only in the second case, and check that exporting a non-VFS path returns false.